The water tank logic in the gameplay UI keys off a boolean named `can`, which says nothing about what it controls. Readers have to trace `WaterPressed`, `WaterReleased` and `Update` to learn that it means "water is not flowing". The flag should have a name that states this plainly. Behaviour must not change, so the level 4 water mechanic works exactly as before.

In `GamePlayUi`, `can` starts true. `WaterPressed` sets it false and `WaterReleased` sets it true. `Update`, when the selected level is 4, drains the tank only while `!can`. When the tank runs low, the fail branch stops the particles, sets the flag back to true, hides the button and calls `LevelFail`. Setting the fill to 0.011 there is what keeps `LevelFail` from running again. So true means the water is off, and I'll rename it `waterOff`. I'm not flipping its polarity to something like `waterFlowing`, because that would mean inverting every assignment and the condition, with more room to slip. The existing comment, which says `Update` drains only while the flag is false, reads correctly with the new name.

All uses are in this class and the field is private, so nothing outside should break. It's still worth a project-wide search for `can` to be sure. The same kind of cleanup is happening in `CharacterCollision`, where `x` becomes `immune`. A check should confirm the level 4 water bar still drains only while the button is held and still fails the level once, not repeatedly.